The piece_buffer_swap method in Piece swaps two entries of the shared piece buffer, but the body is hard to read. It copies the same static array reference into several local variables (first, target, source, second) before indexing each one. The method should read as a plain three-step swap on piece_buffer itself. The swap's behaviour and index handling must stay exactly the same.

Right now piece_buffer_swap reads piece_buffer into four separate locals. It saves the element at x0 + BasicPiece.MAXX * y0 into tmp, writes the element at x1 + MAXX * y1 into the first slot, and then writes tmp into the second slot. Each index goes through Boo.Lang.Runtime.RuntimeServices.NormalizeArrayIndex. All four locals point to the same static array, so they add nothing and hide what is a simple swap. I'll index piece_buffer directly. I'll keep the NormalizeArrayIndex calls and the index formula as they are, because that helper may map negative indices, and dropping it would change behaviour. A cleaner rewrite with a tuple swap or a local helper is possible, but I'd rather keep the explicit tmp form so that the order of reads and writes stays obviously the same.

One subtle difference: reading piece_buffer on each access, rather than once into a local, could matter if another thread replaced the array mid-swap. The method does no locking either way, so I don't think this changes real behaviour, but callers could still use a quick look. Swapping a cell with itself still leaves the buffer unchanged. A test should swap two distinct positions and the same position, and check the buffer contents afterwards.